The analytics events this app sends to Flurry use names that are inconsistent and hard to read. Examples are "CubeRotate" versus "JoystickRotate", and "ClickThru" versus "ClickToMarket". Some names also don't describe what the user did: "NavigateSides" is logged for app-bar buttons, and "WatchEnd" is logged when the back button aborts a video. The tilt surprise feature is started under one event name and ended under another, so it never closes as a single timed event. Every call site should report under a clear, consistent set of event names that matches what is being measured.

Today this page logs interactions, video, ad and behaviour events through FlurryHelper, using event-type members that grew up ad hoc. Ending a cube drag logs CubeRotate, and the joystick logs JoystickRotate. The four app-bar icon handlers (tabs, go-to, tips, settings) all log NavigateSides with a "Side" attribute. Pressing back while the video player is visible logs WatchEnd, and navigating away logs WatchInterrupted. Ad taps log ClickThru for URI ads, ClickToMarket for the house ad, and HideAdInMarket for the hide prompt, the latter two each with a "Visited Marketplace" yes/no attribute. Elsewhere, opening a tab logs NewTab and the video control logs OnFinished.

The naming is the problem, and in one place it is more than cosmetic. The tilt surprise prompt records BehavioralEventTypes.SPP and, per its own comment, leaves that event open when the user accepts. It ends SPP only when the user declines. DeactivateSPP on this page later calls BehaviorEventEnd with SPPMode, which is a different identifier. If BehaviorEventEnd closes a timed event by name, as it probably does, the accepted case is never closed. Giving both the start and the end the same name fixes that. I'm choosing TiltEasterEggActivated for both sides.

I'm renaming the event types themselves rather than mapping old names to new strings inside FlurryHelper. A mapping layer would keep the misleading identifiers in the code, and the next person would keep picking NavigateSides for new app-bar items. So each call site moves to a name that says what happened:
- cube drag: EdgeRotation
- joystick: JoystickRotation
- app bar: AppBarOption
- back-button video exit: VideoAborted
- leaving the page: VideoSuspended
- natural end: VideoFinished
- URI ad tap: UriAdEngaged
- house ad tap: HouseAdEngaged
- hide-ad prompt: HideRequested
- new tab: TabOpened

The attribute keys and values stay exactly as they are: "Reason" with "BackButton" or "WinButton", "Side" with the CubeFace name, and "Visited Marketplace" with "Yes" or "No". That way the properties recorded with each event keep their meaning even though the event names change.

Other files have to move in step. The tab manager's AddTab and AddBackgroundTab both switch to TabOpened. The side that shows the tilt prompt switches both its BehaviorEvent and its BehaviorEventEnd to TiltEasterEggActivated. The video player control currently reaches the helper as FlurryHelper.FlurryHelper.VideoEvent, with a using for a FlurryHelper namespace. It should call FlurryHelper.VideoEvent with VideoEventTypes.VideoFinished the same way this page does, so that using goes away. I still need to check that the enums in the helper are updated to these members and resolve from that file. Any other callers of the old members will fail to compile, which usefully lists whatever I've missed.

One consequence is that the dashboard will show the new names as fresh events with no history. The old series will simply stop. That break is accepted for a clearer model going forward, and whoever reads the reports should know about it.

A test should pin down three things. First, each event type reaches Flurry under its new name. Second, the start and end of the tilt surprise use the same identifier, so an accepted surprise followed by DeactivateSPP produces one closed event. Third, both the Yes and No branches of the ad prompts still send their attribute unchanged.